In the magnet missile component's setup, the default magnet range is held in a local named `a`. That name says nothing about what the value is, so a reader has to trace it into the long `parameters.Add` call to see its use. The local should have a descriptive name, and behaviour should not change.

The setup code computes the magnet's default range as `MissileConstants.BaseMagnetRange` times the square root of `Size.Scale`. A comment above it already explains the scaling: four times the scale gives twice the range. The result goes into a local called `a`, which is passed as the default in the "Magnet range" parameter. That parameter also has a 5 to 100 m span and a 0.5 m step. With a one-letter name, the reader cannot tell which of the many numeric arguments in that call is the default without counting positions. I'll rename it to `defaultRange` so that it matches the comment and its role in the call.

The only other option would be to inline the expression into the `Add` call. That would make an already long line worse, and it would separate the comment from the value it describes, so a named local is better. This is a pure rename of one local inside this method. The expression, the parameter bounds, the step and the start-time parameter stay the same. Nothing outside the method refers to a local, so no other code needs to change. An existing test of the default range, if there is one, should still pass unchanged.